The headless text dump of the game's screens shows raw localization keys such as C_LACKCOST_MESSAGE_CONFIRM_BUY_TRAINING and C_LEAGUE_LABEL_RETURNTRAINING where labels, buttons and dialog messages should show their Japanese text. We want the dump to print the resolved localized strings the player would actually see. Then scripted runs and tests can check real text and catch bad or missing translations.

Right now the tests for the Training scene assert on unresolved keys. The SystemDialog's labelMessage after a failed training purchase is C_LACKCOST_MESSAGE_CONFIRM_BUY_TRAINING. After a win, the closeButton back to Training is C_LEAGUE_LABEL_RETURNTRAINING and the mastery message is C_LEVELUP_MESSAGE_MASTERED_FORMATION. That means the output path writes the key and never looks up its text. The fix belongs in the dump or localization layer, which is outside this test file. Here I only move the expectations to the resolved text, and I still need to check that layer for the actual lookup.

For messages that take parameters, I match only a stable prefix. The lack-cost text starts with 練習ポイントが足りません。ショップで, and the mastery text starts with フォーメーション「 followed by the formation name. Matching a prefix keeps the test from depending on the exact shop wording or the formation that gets substituted in. The button label 練習へ戻る is short and fixed, so I match it whole. The state checks stay as they are: training_point, supporter_cnt, the Master and Unlock statuses, and the 4-3-3F formation label. A test should confirm that resolved text appears and that bare C_ keys no longer do.